When a solo match ends, the leaderboard fills in wrong. The tenth-place entry gets written into the ninth-place row, overwriting the real ninth-place player. The tenth row is left stale. In addition, the per-player spawning routine keeps running after the match is over. The end-of-match leaderboard should show each of the ten placed players in their own row, with name and saved-tail count. Nothing should keep spawning once the game has stopped.

In the end-of-match method, gameStart is set to false and each player's inner child is moved out to x = 1000. Then the leaderboard rows are filled from the end of OurPlayers. In the branch for i == OurPlayers.Length, the text labelled "10: " and the "X" count both come from OurPlayers[OurPlayers.Length - 10]. But they are assigned to nine's children instead of ten's. That is a copy-paste slip. The ninth row ends up showing the tenth player and the tenth row is never set. The fix is to target ten.transform.GetChild(0) and GetChild(1), leaving the indexing alone since it already picks the right player.

Separately, the "instantiateCHILD" coroutine is started by name somewhere and probably keeps looping after the game ends. Clearing gameStart alone does not halt it. I'll call StopCoroutine("instantiateCHILD") right after gameStart goes false and before players are moved away. That way nothing new spawns while the board is being built. Stopping by string matches how it is presumably started, and that still needs a check. A related test should finish a solo match with saved counts set on nine snakes. It should then assert that row nine shows the ninth player with their count. It should also assert that row ten reads "10: Bob (0)" with "X0", so both rows are pinned separately.